Two methods in the Inventor factory data model utility carry a leftover comment, "//Step 1.0 - ensure that model has latest version...". It implies a numbered sequence of steps that the code does not follow. The comments should describe what the schema check does without the stale step label, so readers are not misled.

Two methods call FDM_InventorAPI.FactoryData.EnsureDocumentFactoryDataModelSchemaIsUpToDate on the inventorDocument. One is the routine that throws when the document is not an assembly, with a message naming ReadFactoryModelFromCADLayout. The other returns false for non-assembly documents and keeps the result in bNeedsSave. Both calls carry the comment "//Step 1.0 - ensure that model has latest version of factory data model." The "Step 1.0" label suggests a numbered outline, but no step 2 follows it in the surrounding code. The missing space after the slashes also breaks the style the neighbouring comments use.

I'll reword both comments to "// Ensure that model has latest version of factory data model." so they match the rest of the file. This is comment-only. Behaviour, the schema check, and the save-flag handling stay the same. No test is needed beyond confirming that the project still builds.